Leaving the black-and-white arena through its exit button does not clean up properly. The arena panel stays open after the role is back in town. The test also checks the settlement only after exit, instead of while the player is still in the arena. Players should see the arena's result (winner, silver) while still inside. On exit they should land in town with the arena UI gone.

The battle test currently clicks the arena's ExitButton and waits 1. It then asserts a single 23/6 send and reads the settle panel's WinLabel ("胜利方:白方") and yinliang ("300") after leaving. That order is backwards. The result belongs to the moment the arena ends, while the role is still in it. After leaving, nothing checks that the arena UI is gone. The scene-change handler in UIGameMainInterfaceHandle tears down the world boss and raid panels, but never closes UIBlackAndWhite. So BlackAndWhitePanel(Clone) probably lingers in town. I'll close it there when IfInBlackAndWhiteMap is false for the new nScenceID. That covers every way out of the arena, not just the button.

The test should push the arena-end message (23/13 with byte 0, then 150, 250, 9) while still inside. It should assert "胜利方:黑方" and "250" in the settle labels. Then it clicks Exit and waits 3 for the scene load. It still expects exactly one 23/6 send. It should also check that nScenceID is 1 and that the BlackAndWhitePanel clone under MainPanel is null. Byte 0 mapping to the black side is what the test pins down.